The self-tests in the main form carry names and comments that misdescribe what they do. One comment in the photo-preview test says the fake downloader is "above" when it comes after the comment. The scroll-anchoring test names its mileage constant as if it were a null mileage, when it is a real value of 999_999. Misleading test text makes these checks harder to trust and to maintain, so the wording should match what the code actually does.

In the photo-preview test, the comment says the real preview is disposed and replaced by one using "the fake downloader above". The downloader is actually the lambda passed to the new OfferPhotoPreview right after the comment, so "above" points the reader the wrong way. It should say "below". In the scroll and selection test, the constant silentNullMileage holds 999_999 and is assigned to the silent car's Mileage. Nothing is null there. The neighbouring comment explains that this value makes the added car sort to the top under descending mileage, above the anchored rows. A name like silentCarMileage describes what it is: the mileage of the silent car added afterwards.

This is a rename and wording cleanup only. The value and the checks on FirstDisplayedScrollingRowIndex, the selection set and the current row stay exactly as they are. Since the constant is local to the test method, I only need to update its one use where silent.Mileage is set. No test behaviour changes, so no new test is needed. The existing self-test should still pass and confirm that the added top-sorted row keeps the scroll anchor and the selection. Other partial files of MainForm are getting similar naming and comment fixes in the same pass, but those are separate edits.